Most of the controls on Form1 do nothing. Clicking the KJV book buttons, the highlight buttons, the SOP and Bible menu buttons, or typing in the search box and the RTF1/RTF3 editors never reaches the code written for them. The procedures exist but nothing calls them. The form needs its controls wired back to these routines so that clicks, key presses, focus changes and text edits work again.

Each of the partial Form1 files declares procedures like RTF1_Click, RTF3_KeyUp, RTF3_TextChanged, RTF1_GotFocus, LV1_KeyDown, TextBox1_KeyDown and Button75_Click with the usual event signatures, but none of them has a Handles clause. In VB a sub named Control_Event is not bound to anything by its name alone. Unless something calls AddHandler for these, and that still needs a look, they are dead code. So RTF3 never sets rtf3changed, the KeyUp lookup never runs, and the book buttons never call ClickKjv. I could add AddHandler calls in the constructor or Load, but the code already follows the designer naming convention, so putting Handles on each declaration is the most natural and local fix. It keeps each binding next to its handler.

This only compiles if every control named in a Handles clause is declared WithEvents in the designer file, and that needs checking. The signatures must also match the events exactly: KeyEventArgs for KeyUp/KeyDown, MouseEventArgs for MouseClick, ListViewItemSelectionChangedEventArgs for ItemSelectionChanged. Odd names need mapping by hand, such as Button169_Click_1 to Button169.Click and TextBox1_Changed to TextBox1.TextChanged. If any AddHandler exists, that event would fire twice. A test should click a few book buttons, type in RTF3, and confirm each handler runs exactly once.